The window controller scripts, WindowStore among them, are hard to read. They copy `this` into a local such as `_this`, and they wrap simple calls in redundant casts. The `Update()` logic should read as plain, idiomatic C# so it is easier to maintain, and its behaviour should stay the same.

In WindowStore.Update() the first thing that happens is that `this` is copied into a local `_this`. That local is used only to call `setKeys()` when `isInit` is set. The check that the "Window" child is active wraps the result of `transform.Find("Window")` in an explicit cast to UnityEngine.Component before it reads `gameObject.activeSelf`. `Find` already returns a Transform, which is a Component, so the cast does nothing. The alias does nothing either, because it always refers to the same object as `this`. Both only add noise around logic that is otherwise simple.

I'll drop the alias and call `this.setKeys()` directly, and I'll write the active check as `this.transform.Find("Window").gameObject.activeSelf`. I'm keeping the explicit `this.` qualification because it matches the rest of the file, and this is a readability pass, not a restyle.

The same pattern appears in WindowControl, WarningWindowControl, SlotWindowControl, TipWindowControl and WindowLevelControl, so I'll clean those up the same way. That includes float literals like `((float)0)` and the `layoutNum` locals that only copy a field.

None of this should change behaviour. A test should confirm that the keys are still set on the first frame and that the reward animator still restarts only once the window is active.